Tapping a friend in the friend list only pops up a message box with their name and self-introduction, and the friend's row shows no icon. Tapping should instead open the proper user detail screen for that friend, in place of the friend list. The row should also show the friend's icon, as the friend-request rows now do.

Today onClick_ListFriendData calls MessageBox.create with friendData.Name and friendData.Introduction. That is a stopgap and not the detail screen the design calls for. The row setup fills in the name, level and other labels, and always sets the description to the LOAD_FRIEND_COMMENT text. It never touches node.userIcon. I'll mirror the friend-request row: get the AssetBundleIcon on userIcon and call setData with friendData.FacebookId and AssetBundleManager.IllustType. This assumes the friend-list prefab has that component attached, which I still need to check.

For the click, I'll open the user detail prefab with MenuBase.openMenu under target's parent. Then I pass friendData.UserId as a string to UI_User_Detail.setData, which looks the user up by friend code. After that I hide the ancestors three and four levels above target, so the list is covered instead of merely overlaid. Those parent counts depend on how deep the prefab hierarchy is, so I'll note that in a comment. A test should check that the detail screen opens with the right user ID and that the list containers are inactive afterwards.